Dragging files onto the item list does not seem to be accepted, and keys pressed while the list has focus do nothing. Users expect to drop files straight onto the list and to act on selected items from the keyboard, not only with the mouse.

The designer code wires lvItems, an ImageListView from Manina.Windows.Forms, to MouseClick, DropFiles and Resize only. DropFiles is probably not enough on its own: without a DragEnter handler that sets an allowed drop effect, Windows Forms likely shows the no-drop cursor, so the drop may never reach the list. Nothing handles keys on the list either. I will subscribe lvItems_DragEnter and lvItems_KeyUp next to the existing handlers, in InitializeComponent, as the other events are wired. The handlers themselves go in the form's code file.

DragEnter should accept only file drops and refuse other data, so text or other formats still get the no-drop cursor. I use KeyUp rather than KeyDown so a held key acts once. Tests should run MainForm through the shared UI thread and check that a file drag gets a copy effect, that non-file data is refused, and that the chosen key acts on the selection, with nothing selected as an edge case.